The output-device interface no longer builds against the current ManageQueue and Common definitions. The printer-status, magazine, print-finish, click-count, job-complete and late-completion handlers set event IDs by names that the shared event enum does not define under those names. The abort-flag check uses an on/off member spelled differently from the shared enum, and several imported namespaces no longer resolve. The module should compile again and raise the same notifications: test prints, ReservePrint jobs and normal jobs, split by the same job-ID ranges. Without this, the controller cannot be built.

This handler class decodes printer replies (A002 status, A003 magazine counts, A005 frame finish, A006 job finish) and turns each into an EventMessage that it puts on m_queBuffer for ManageQueue and the GUI. Every branch sets MessageID from ZENROTIX.Controller.ManageQueue.EvtMsg. The names it uses, such as PRINTER_STATUS_CHANGE, EVNET_OUTPUT_FINISH_TESTPRINT, TEST_PRINT_JOB_COMP and EVENT_JOB_COMP, are probably not the names the shared enum defines now. The same goes for eOnOff.Off, and for a group of using directives (COMMON.NET, IPCCommon, TwoDimen.Symbol, PrintSystem, the XMLACC sub-namespaces and others) that point at namespaces this project no longer references.

The other OutDeviceIf sources are being moved to the same vocabulary, so I keep to their mapping. Printer status becomes EVENT_PRINTER_STATUS. The magazine count becomes EVENT_MAGAZIZE_STATUS; that spelling is the enum's own and I must not correct it. Test-print job completion becomes EVENT_AUTO_TEST_PRINT, ReservePrint job completion becomes EVENT_3AF1, and normal job completion becomes EVENT_OUT_COMPLETE_SHEET. In the A005 path, the test-print finish becomes EVENT_BTN_SELECT_PRINT, the ReservePrint finish becomes EVENT_3AF3 and the normal finish becomes EVENT_OUT_COMPLETE_JOB. The click notification becomes EVENT_PRINT_FOR_CLICK, with EVENT_OUTPUT_PRINT_FOR_CLICK for the ReservePrint range. The late print-complete push becomes EVENT_COMPLETE_PRINT. The A005 debug log names the event it sends, so that string has to follow the rename or the log will mislead.

One alternative is what a neighbouring file does for the media-type and total-type enums: add alias members under the old names. I don't want that for EvtMsg. It is the contract between this module and every queue consumer, and each receiver probably switches on the canonical names. Parallel spellings with equal values would make it harder to see which event a sender really raises. Switching to the names the consumers already use keeps a single vocabulary. The same goes for eOnOff: I use OFF as the enum defines it rather than adding a second member.

The dispatch logic itself must not move. Test prints stay at Job_ID 55001 to 55100, or FrameNo >= 40000 in the A005 path. ReservePrint stays at 55101 to 60000, and everything else is a normal job. Several things stay exactly as they are. Frames that arrive after RecieveAbortFlg is set are still only logged. Duplex ReservePrint jobs still count only the back side. An A006 status of 4 on a test print still sends an abort to the printer, and the ReservePrint branch still compares against eStatus.ABORT. Only the identifiers change. For the using cleanup I rely on the compiler: if a surviving type really came from one of the dropped namespaces, the build will say so and the directive goes back. SharpZipLib, XMLACC for NQA2XML, ManageQueue and COMMON.LOG stay.

The rest of OutDeviceIf has to change with this file: the multi-printer init and magazine update, the media-copy result and end-job events, and the job-list completion code. Until all of them agree, the project still won't build. I should also check that the GUI handlers registered for EVENT_3AF1, EVENT_3AF3 and EVENT_OUTPUT_PRINT_FOR_CLICK expect the message types this file sends: EventMessageCompleteJob, EventMessageCompletePrint and EventMessageOutputInfo.

A test should feed synthetic A005 and A006 messages and check the MessageID on the enqueued event at each range edge: Job_ID 55000, 55001, 55100, 55101, 60000 and 60001, and FrameNo 39999 against 40000. It should check that an aborted job enqueues nothing for late frames, that a duplex ReservePrint job counts once per sheet, that status 4 on a test print still produces the abort request, and that A002 and A003 produce the status and magazine events with the IP address copied from the header.